In the level's bounds calculation, the y variables are named backwards: the one called maxY ends up holding the smallest y and minY the largest. The centring result is right, but the code reads as wrong and is easy to "fix" into a real bug. Make the names match what they hold without changing any computed offset.

Right now minY starts at 0 and grows toward the largest y, while maxY starts at 100 and shrinks toward the smallest. offy is then computed as (minY - maxY) / 2 + maxY, which works out to the true midpoint only because both names are swapped. The x bounds already follow the clear pattern: minX starts at 100 and maxX at 0. I'll make y match that pattern. minY starts at 100 and takes smaller values, maxY starts at 0 and takes larger ones, and offy becomes (maxY - minY) / 2 + minY.

This is a pure rename, so every value stays the same. That includes the odd case where all y values lie outside 0..100, because the starting values keep their roles and only their names change. While I'm in this code, I'll also fold the zero-initialised finalOffsetX and finalOffsetY into their single assignments. The (int)(offy - 3) truncation and the offsetx/offsety subtraction stay untouched. A test should compare finalOffsetX and finalOffsetY for a few point sets against the current results, including one set with y values above 100.